Opening this page without being logged in crashes with an unhandled error instead of sending the visitor back to the start page. Also, any description containing markup characters breaks the table layout. Visitors without a session should see "Access Denied!" and return to the default page, and descriptions should display literally.

Page load calls Session["UserID"].ToString() right away. With no session value, that throws a null reference, so the visitor gets an error page. I will check for null first. When it is null, I write an "Access Denied!" alert and a script that sends the browser to ../Default.aspx, then return so none of the database work runs. I am using script output rather than Response.Redirect because it lets the alert show before the browser moves on. I should confirm that the surrounding try block, if there is one, does not swallow the early return in a way that still renders the table.

The table is built by joining strings, and ctsdesc goes in raw. A description containing < or & changes the markup. Wrapping it in HttpUtility.HtmlEncode makes it display as typed. The id, stmt and catid cells stay as they are. A test should load the page with no UserID and expect the alert and the redirect script with no table. It should also save a description containing angle brackets and check that it appears as literal text in its cell.